The sheet ID storage code still uses names left over from sample packs. The public `WriteNewSheetIds` calls a private helper whose name and parameter refer to sample pack IDs, even though it writes new sheet IDs. This makes the code misleading to read. The names should describe sheets, and behaviour should stay exactly the same.

Right now `WriteNewSheetIds` forwards to a private static `WriteNewSamplePackIds`. That helper creates the file at `NewSheetIdsDataPath` and serializes the list with `BinaryFormatter`. `WriteSheetIdsOrderInternal` already has a sheet-based name, but its parameter is still called `samplePacksId`. Nothing here touches sample packs. The names are probably carried over from similar code and were never updated. I'm renaming the helper to `WriteNewSheetIdsInternal`, which matches the existing `WriteSheetIdsOrderInternal`, and renaming both parameters to `sheetIds`. I'm keeping a separate private helper instead of inlining it into the public method, so the write methods keep the same layout.

These are private renames, so the only call site is the public wrapper, and the file paths and serialized data are unchanged. Files already on disk still load. In the same sweep I'm tidying two vague local names elsewhere: `externalSheets1` becomes `downloadedSheets`, and `matchIndex` becomes `toKeep` for a bool. No new test is needed beyond checking that writing and then reading new sheet IDs still returns the same list.